The special-effect handling in the battle manager no longer builds. The per-battle state it reads and writes is now held once at class level rather than per instance. That state covers the trigger lists, the log ID, the SP-card-in-use array, red damage, added attack power, speed and the current turn number. The code still reaches it through the instance. Some effect amounts taken from the phase constants also stop fitting the 16-bit slots they feed. The duplicated operator and SP effect blocks should compile against the new layout and behave exactly as before: same trigger entries, same stat changes, same effect output.

The effect code lives in a switch on the opponent's SP card `Identification`, looked up through `btIsUseSPCardArray`, and that switch appears in two near-identical copies. Each case reads and writes battle fields through `this.`: `btSpecialTriggerAttackEnd`, `btSpecialTriggerAttack` and `btSpecialTriggerSpecial`, `btLogID`, `btIsUseSPCardArray`, `btRedDamage`, `btAddAttackPower`, `btSpeed` and `nowTurnNum`. Those members are probably class-level now, and C# rejects reaching a static member through an instance reference. So every one of these qualifiers has to go. `this.spCard` and `this.setSpecialEfficacy` still appear to be instance members, so I leave them qualified and only unqualify the battle-state fields.

The second failure is type inference. Several cases do `var changePoint_X = PHASE_ID_...`, for example `changePoint_105`, `changePoint_4` and `changePoint_113`. If those constants are probably `int` consts, `var` yields an `int` local. That breaks `btAddAttackPower[playerIndex] += changePoint_113` on what is presumably a short array. A compound assignment to a short is accepted with a non-constant `int` operand only when that operand converts implicitly to short, and a local `int` does not. Other uses of these locals likely have the same problem, for example inside `new short[] { ... }` trigger payloads. I could cast at each use site, but that scatters casts. Declaring the locals explicitly as `short` lets the constant conversion happen once at the declaration. It also means the compiler will refuse any constant that does not fit in 16 bits, which is a useful guard.

I leave `changePoint_110 = nowTurnNum` as `var`, only dropping `this.`. Its type simply follows whatever `nowTurnNum` is declared as. Its comment says a turn number of 0 or less selects the decrease effect code, so the sign matters. Changing its type here would risk silently altering that. `changePoint_114` and `changePoint_107` are declared elsewhere in their cases, and I should check whether they need the same treatment.

The percentage scaling of `btRedDamage` keeps its order. The multiply by `changePoint_107` happens before the integer divide by 100, and the result is cast back to short. Dropping `this.` does not touch that arithmetic. The trigger entries keep their exact shape. They start with `btLogID`, then `1` or `32767`, then a trigger code such as `14` or `9`, then the target player, followed by the remaining fields. When the attack mode or effect value is `PLAYER_ID_ALL`, both `PLAYER_ID_USER` and `PLAYER_ID_CPU` entries are added; otherwise a single entry goes to `pID ^ attackMode` or `pID ^ effectValue_4`. The `-1` sentinel in `btIsUseSPCardArray`, meaning no SP card is in use, still skips the whole block.

Both copies of the switch need identical edits. They are easy to let drift, so I will go through each case in both places. Any other partial file of this class that uses the same fields through `this.` will also need the same cleanup.

A test should pin down behaviour rather than just compilation. With a known `btLogID`, it should check that the attack-end trigger list for `PLAYER_ID_ALL` gets two entries with the user and CPU IDs, and only one entry when a specific mode is given. For the "英雄より" case it should check that `btAddAttackPower` grows by exactly the phase constant's value. It should also check that `btRedDamage` scales as `damage * percent / 100` with truncation. Because the state is probably shared at class level now, such tests must reset it between cases so they do not leak into each other.